The helper that recomputes world·view·projection and the fog vector for an effect is called by an opaque two-letter name. Anyone reading ExtendedEffect's parameter-update code can't tell what the call does without opening the helper. It should have a descriptive name so the shader-state update path reads clearly.

In the apply path, ExtendedEffect calls EffectStateUpdater.jo with the dirty flags, the world, view, projection and worldView matrices passed by ref, the fog settings, and the worldViewProjParam and fogVectorParam parameters. Its doc comment says it writes world * view * projection when the matrices changed. It writes the fog vector when fog or its range changed, zero when fog is off. It returns the flags with those bits cleared. Nothing in the name "jo" says any of that, and the meaning behind it is unclear. I'm renaming it to SetWorldViewProjAndFog, which covers both jobs.

The rename is purely mechanical. The signature and the behaviour stay the same, so the caller here only needs the new identifier. It is a public static method, so every other call site across the project needs updating as well. Probably the other effect classes use it too, and a project-wide search should catch them. No new test is needed. The existing rendering tests should still pass, and a successful build confirms no stale references remain.